The shot-processing code that arranges collector data into the speed, linear, Golay, matrix and A-scan arrays takes its per-vector stride from DataHelper.MAX_VECTOR_LENGTH. That constant describes the longest vector a probe can acquire, not the fixed slot size of the collector's sorted buffer. As soon as the two differ, vectors land at the wrong offsets or copies overrun. I want every arranged array and every copy to follow the sorted-buffer stride, whatever the maximum acquisition length is. That way the data the engine hands out stays aligned, and its size stays predictable for consumers and tests.

Right now every arrangement routine in this class sets vectorSize to DataHelper.MAX_VECTOR_LENGTH * 2 and uses it as the byte stride. That covers the linear, Golay A/B, matrix, LAUS plain basic and Golay variants, and the A-scan path. The triangular ones then call System.Buffer.BlockCopy from _sortedData into the target array at vectorIndex * vectorSize and destIndex * vectorSize. ProcessAscan allocates singleAscan as MAX_VECTOR_LENGTH * 64 shorts and copies four 8-vector blocks from the source into every other block of the destination. The odd blocks stay zero. The triangular destIndex formulas, (index * (31 - index)) / 2 and (index * (15 - index)) / 2, place each shot's 8 - index - 1 vectors. All of that is correct only while MAX_VECTOR_LENGTH equals the slot size _sortedData actually uses.

The problem is that MAX_VECTOR_LENGTH carries two meanings. It is a limit on acquisition length, and it is also being used as the layout stride of the sorted buffer. The collector's sorted buffer has its own fixed stride of 8192 bytes per vector. If the maximum vector length moves, probably so longer vectors can be acquired, every offset here moves with it. Shot N's vectors then start partway into the wrong source slot, and the destination arrays, sized from the same constant, no longer match what the collector produces.

So I'm tying the stride to the sorted layout. In each routine vectorSize becomes 8192 bytes, and singleAscan becomes 8192 * 32 shorts, which is the same total as before when the old constant matched. I could write the stride as DataHelper.SORTED_VECTOR_LENGTH * 2, and that is what the allocation side suggests. But I'd rather keep the byte figure literal at the copy sites, because BlockCopy works in bytes and the literal makes that unit obvious next to each call. The cost is that 8192 bytes must stay equal to twice SORTED_VECTOR_LENGTH. I still need to confirm that value in DataHelper. I'm also adding a comment in ProcessAscan that spells out the bytes-versus-shorts arithmetic of blockSize, since that is exactly where a reader would misjudge what one copy covers.

The allocations have to agree, or the new offsets will overrun. The base class creates _sensorCheckData, _speedData, _linearData, _golayAData, _golayBData and _matrixData from vector counts times MAX_VECTOR_LENGTH. Those move to SORTED_VECTOR_LENGTH. The sibling processing class for the other probe configuration uses the same pattern. Its destIndex arithmetic includes the offset of 92 plus a 15-based triangle. It gets the identical stride change so both paths stay consistent. The matrix routine splits 32 received vectors across _MatrixArrayOffsets regions, and it uses the same vectorSize, so it follows automatically.

There are a few edge cases. Vectors shorter than the stride just leave their tail zero, and consumers already have to cope with that. In ProcessAscan, the interleaving with untouched odd blocks has to survive, so destination offsets stay at twice the source offset. The loop bounds and triangle formulas don't change, so only the stride moves. Anything that indexes the output arrays with MAX_VECTOR_LENGTH elsewhere would now be misaligned, and I still need to search for those.

The tests should pin the layout, not the limit. The sorted-data test should assert that the delivered buffer is (2016 or 120) * SORTED_VECTOR_LENGTH long. It should also find the master's first vector at offset 0 and again at 7 * SORTED_VECTOR_LENGTH, and the second vector at one stride. The same fixture's connection step is timing-sensitive under parallel runs. I'm making it more tolerant by raising the thread-pool minimum and allowing a few connection attempts, so that failures point at layout rather than at a slow connect.